Across the UI panels, each time a panel builds or rebuilds its layout, it first stores the result of MainLayout in a throwaway local (named main, p, layout, and so on) before wrapping and assigning it. This adds noise and the naming is inconsistent. I'd like these call sites tidied into a consistent, direct form with no change in behaviour.

In this prompt panel, the constructor, the refresh path and the selection handler each assign the result of MainLayout() to a local Panel named main. They then pass it to WrapLayout and set Content. The local is used only once, so it adds nothing. The other divs in the UI follow the same pattern under different names, such as p, wrappedLayout, layout and updatedLayout. Nesting the call directly as Content = WrapLayout(MainLayout()) reads the same everywhere. I'm not adding a helper such as a RebuildContent method, because some divs assign MainLayout() without wrapping it, and a helper would hide that difference.

The order of statements has to stay as it is. In the refresh path, DataContext is set before Content. In the constructor, it is set after. Evaluation order inside the expression is unchanged. Nothing here needs a new test. The existing UI behaviour should simply still hold, with the panel rebuilding on selection and deselection events.